The apply step of the KVK extract import no longer builds against the rest of the import class and the services it uses. The other parts of the class, the person and role inputs, and the details import have moved on, but this step still refers to the old names and shapes. Taking over the chosen groups, fields, persons and parent company from a signed extract should work again. It should behave exactly as before, with the same checks, notes and messages, and it should record who did the import as a proper profile actor rather than a loose name.

ApplyAsync unprotects the payload for the customer and rebuilds the preview from server data. It then runs its guards: the confirmation tick, at most one parent, a licence check before the transaction when a holding is made a client, and at least one thing ticked. Inside a transaction it runs the details import twice, once before and once after the person and role work. It writes an audit entry, queues a change notice, saves, commits, and then does the after-save company edit and the SharePoint folder. All of that flow stays. The trouble is that this partial still uses names the other partials of KvkExtractImport no longer use. The sibling parts use db, L for the localizer and companyData for company creation. PreviewAsync now takes the payload as a string, which fits how ApplyAsync already passes it.

So I am renaming the collaborators in this part to match. sr becomes L, sharePointLicence becomes creation for both CheckLicenseAsync and EnsureFolderAsync, and imports becomes details. structureGuard becomes guard, auditLog becomes audit, changes becomes notifier, and companyEdits becomes companyData. I am not adding aliases or keeping two names for one dependency. The class is partial, and every part should read its fields the same way. Shims would hide which service is really meant. Whether each of these fields is declared once, in the constructor part, still needs a look.

Some signatures changed as well. The details import's flag is now called groupsBeforePeople rather than groupsOnly. I keep true for the first pass and false for the second, so the order stays the same: groups first, field values after context.Persons is filled. RoleInput's date argument is named StartDate now, so entry.Since goes there. PersonInput apparently no longer gives defaults for its trailing parameters. I pass Nationality, Email, Phone, the address parts, Country, AccountManagerId, DateOfDeath and Notes as null, since the extract supplies none of them. I should check that null for AccountManagerId is accepted and does not change how a new person is assigned. The group labels for the "taken over" note come from KvkExtractDetails.GroupTitle, not a local GroupLabel, so there is one source for those titles.

The actor becomes a ProfileActor instead of a nullable string. It flows into ExtractApplyContext.Actor, so that property's type has to match, and every caller of ApplyAsync must now build a ProfileActor. Probably the page handler is the main one. A caller that passed null today has to decide what actor it means. The holding creation in the other part already builds its own empty ProfileActor, so that pattern exists.

The row and parent filters keep calling choices.IncludesRow, IncludesParent, IncludesGroup and IncludesField. The record now carries those methods itself, so the filtering logic lives with the choices. The second "Tick at least one thing to take over." check stays, because skipped rows can empty the selection after the first check.

Tests should pin down the behaviour that must not move. An expired or foreign payload returns the re-upload message and writes nothing. Two ticked parents are refused. An unconfirmed preview that needs confirmation is refused. A new person is created with only the extract's name and birth fields, and the role's start date equals the extract's Since. The group notes appear in the company, sbi, locations, wwft order with the titles from GroupTitle. A licence problem returns before any transaction starts. A failed folder only adds a note and leaves the import committed.